The business-object getters that resolve related list objects pass a mix of load-rule names to GetObjectFromTable: Prefer, PreferQueue, PreferredPath, PreferredOrCached, LoadOriginal, combined cache flags, and others. Related lookups should use one consistent rule, LoadRules.Preferred, so the loading behaviour is uniform and predictable.

In this file the ListCpp getter and the ListProcedure getter each read a uid from Row. They return null on DBNull, and otherwise call Context.GetObjectFromTable with ObjectContext.LoadRules.Prefer. Sibling business objects do the same job with many differently named rules. Callers cannot tell whether these rules behave alike, and each variant has to stay defined on LoadRules. I am standardising on LoadRules.Preferred. I am not keeping Prefer as an alias, because an alias would keep the naming split alive. The DBNull check and the read-lock wrapping stay exactly as they are. Only the rule argument changes, and the ListCpp comment that names the rule changes with it.

The other business objects need the same swap. One case needs care: the getters that combined Cached with ReloadFromDB should become Preferred with ForceReload, so they still reload. I still need to check that Preferred exists on LoadRules before the old names are dropped. A test should confirm that a null uid returns null and that a set uid resolves the expected object through Preferred.